The HVAC part transitions data set no longer builds against the reworked data-layer attributes and base class. Its WorkShareType and ForeignKey annotations use enum members and type paths that have probably been renamed or moved. Its SetNameManager override also no longer matches the base declaration's access level. The class should compile again and declare its foreign keys the same way as the sibling HVAC part classes (elbows, terminals, branches), so that import and relationship handling treats transitions consistently. It also matters because the class is COM-visible, and other code depends on it.

Today HVAC_PartTransitions is marked with WorkShareType(WorkShareType.For). Its foreign keys carry a mix of import behaviours and key types. SpoolGUID uses DoNotImport with Nullable. The self-reference StandardAssemblyStandardPartGUID uses Import with Nullable. StockTransitionCatalogJoinGUID uses DoNotImport with Stock. eStockTransitionGUID uses the two-argument form with Stock. SetNameManager is a public override. The attribute and base-class definitions these rely on have probably changed shape. The WorkShareType enum now seems to be nested inside WorkShareTypeAttribute, the ForeignKeyAttribute enums appear to have a new set of members, and the base SetNameManager now looks protected. Public override of a protected member does not compile in C#, and old enum members that no longer exist fail too. I still need to check the attribute definitions to confirm exactly which members remain.

I am bringing transitions into line with how the elbow, terminal and branch part classes are now being annotated. In those classes the spool key, the catalog join key and the standard-part self-reference become ImportBehavior.Required with ForeignKeyType.Internal. The stock-part key keeps the two-argument form with ForeignKeyType.Internal. The terminal self-reference is the exception and uses ImportIfMissing. For transitions I am using Required and Internal for the self-reference as well, matching elbows and branches. I could try to map each old value to a near equivalent, but the sibling classes show a uniform scheme, and copying it keeps the part classes predictable for whatever reads these attributes. The WorkShareType fix is just the qualified nested path. For SetNameManager I narrow to protected override and keep the lazy mNameManager == null body unchanged.

Narrowing the access is the riskier part. Any outside caller that invoked SetNameManager directly on a transitions instance will stop compiling, so I need to search for such callers. The class implements IHVAC_PartTransitions and is COM-visible, so I also have to confirm SetNameManager is not on that interface. The semantic shift on SpoolGUID matters as well: it was nullable and not imported, and is now Required. Transitions with an empty spool may be handled differently at import, and that needs a look in the import code.

A test should build the assembly, then reflect over HVAC_PartTransitions. It should assert that the four foreign-key properties carry the expected target types, Required behaviour where given, and Internal key type. It should also check that the class-level work-share attribute resolves to For, and that SetNameManager is protected and still creates the name manager only once.